The route-select tests in the Japan map and encyclopedia suite do not play entirely through the player. The map pan-and-zoom test reaches past it to fire pointer drag and scroll events on the map object directly. The battle-button test also re-checks the whole battle that opens from the map, and that is the battle screen tests' job. I want these tests to drive drag and scroll the same way a scripted player run does, as `drag` and `scroll` lines, and to keep battle-launch coverage in one place.

The map test now taps 拡大率を戻す and then looks up `JapanMap/Map` with `Player.Find`. It calls `PointerInput.Drag` with (100, 50) and `PointerInput.Scroll` with (0, 2), then goes back and reopens 日本巡礼編. Finally it asserts that `JapanMap/Map/Content` kept an anchoredPosition of (100, 50). That is the only spot in this suite where a test builds pointer input itself instead of giving the player a command. I am folding it into one `player.Run` sequence: "drag JapanMap/Map 100 50" and "scroll JapanMap/Map 2" placed between the taps. That way a script reproduces exactly what the test does. The scroll command takes a single number, so I need to check that the player reads it as the vertical wheel delta, which is what the old (0, 2) vector was. If it does, the content position and zoom assertions after it can stay as they are.

The battle-button test first plays 竹, 東京, 出撃 and waits 1 second. It then checks that the screen is "Battle", the enemy IDs are Slime_Blue, DarkElf and Mao, the player units match the active formation, and the log contains "[BattleDifficulty] 竹". Only after `player.Restart()` does it empty the formation and check that no battle opens. The first half probably duplicates what the battle screen tests check first, but I still need to confirm they cover the enemies, the formation and the difficulty log. I will narrow this test to the empty-formation case, rename it to match, and add a comment that points to where the populated case lives.

With those two parts gone, `System.Linq`, `Game.App.Navigation`, `Game.Battle` and `UnityEngine.EventSystems` are no longer used here, so I am dropping those usings.